Running a SQL script through `ExecuteSqlScript` misbehaves at the edges. If the script file does not exist, the object is probably left without a command list, so `Run` and `CommandStrings` can fail instead of quietly doing nothing. A missing file should count as an empty script: `Run` succeeds and no commands are reported. A script that ends with a trailing `GO` and a blank line should also run cleanly.

`ExecuteSqlScript` keeps its parsed batches in `_commandStrings`, which starts out as Nothing. It is probably only assigned once script text has been read and split, so a path to a file that does not exist likely leaves it unset. `Run` then iterates it with For Each, which would throw, and `CommandStrings` would hand callers Nothing. I could guard the loop with a null check, but every reader of the field would need the same guard. Initialising the field to an empty `ReadOnlyCollection` fixes both `Run` and `CommandStrings` in one place: `Run` returns True with nothing to do, and callers get an empty list. While in the loop I also set `_records` back to 0 before each `ExecuteCommand`. It is passed by reference, so a count from one batch could otherwise carry into the next. Whether `ExecuteCommand` overwrites or adds to it is worth confirming.

In the live database test I extend the good script so it ends with `GO` and an empty line. That pins that a trailing empty batch does not break the run: the count check still expects exactly 2 rows. I also add a case for a missing file that asserts `Run()` is True and `CommandStrings` is empty. This sits before the bad-script case and inside its own Using block, so disposal on an unloaded script is exercised too.